Releasing the report's helper objects (the XSLT processor, the model extract and the template) can throw when they are ordinary .NET objects and not COM wrappers. That breaks the transform return path and disposal. Releasing them should work whichever kind of object it is.

Right now the XSLT helper calls Marshal.ReleaseComObject on xslt after the try/catch and before returning strXmlResult. Dispose(disposing) does the same for m_ModelExtract and m_Template after rpt.Dispose(). ReleaseComObject throws an ArgumentException when its argument is not a runtime-callable wrapper. If any of these fields now holds a managed implementation, the transform fails after doing its work, and Dispose fails partway through. The transform's call sits outside the try block, so the empty catch there does not swallow it.

I want to guard each release with Marshal.IsComObject rather than wrap it in another try/catch. That keeps COM instances released just as before and makes the managed case a plain no-op, without hiding real failures. A null argument still needs a look, since IsComObject on null probably throws too. Other places in the project that call ReleaseComObject probably need the same guard. A test should run the transform and Dispose with managed objects and check that neither throws.